Each call to SubscribeData in the EliminateBacklash component attaches new handlers to the tool's ForceX and Load streams. If it runs more than once, the force samples are processed multiple times and the backlash logic goes wrong. Subscriptions should be set up once and never duplicated.

SubscribeData reads StreamingData from the tool as an ILoadSource. It bails out if the tool state is not Ready or the data is missing. Otherwise it subscribes Force_OnNext to ForceX and a setter for Load, both tied to CancelSubscriptionToken. Nothing tracks whether this already happened. SubscribeData is probably called again when the tool state changes or on a repeated lifecycle callback. Each call stacks another Force_OnNext subscription, so the counter and Force/initialForce updates run once per subscription for every sample.

I'll add a private isSubscribed field. The method returns early when it is set, and I set it only after both Subscribe calls succeed. That way an early return while the tool is not ready leaves the next call free to retry. Unsubscribing and resubscribing would be heavier and would depend on how the token is shared. One open edge case: if the token is cancelled and the component is reused, the flag stays true. I need to check whether that can happen. A test should call SubscribeData twice on a ready tool and assert Force_OnNext runs once per pushed sample. It should also confirm that a call made while the tool is not Ready still allows a later subscription.